The shared framework classes this project depends on now go by the Arbor prefix instead of Obtatix. The mode-select top scroll view still refers to the old ObtatixConfig and ObtatixLuaManager names, so it no longer lines up with the rest of the codebase. It should use the current names and behave exactly as before.

Right now ModeSelectScrollView._Init loads the top bar rows through ObtatixConfig.ParseLargeDatabaseSTR(sheet_name, 100, 500). It reverses the keys if reverse_list is set. For each row whose visibility_lua is non-empty, it runs the script through ObtatixLuaManager.ExecuteLuaScript with the cache id "availability_lua_" plus the icon name, and skips the icon if the result is non-null and false. The framework is being renamed to the Arbor prefix across the project. ModeSelectBottomScrollView, ModeSelectController and ModeSelectBarIcon are moving to ArborConfig, ArborLuaManager and ArborEventBus in the same pass, so this file has to follow or it won't match them.

I'll keep this to a straight rename of the two references and nothing else. The arguments, the cache-id string, the null check and the skip logic all stay as they are. I won't add a compatibility alias, because the other files are switching outright. I should grep for any remaining Obtatix identifiers in the project. A test should confirm that a false visibility_lua still hides an icon, and that a null result or an empty script still shows it.